Updating a cloud pack that is not stored in the local database crashes rather than reporting that nothing was updated. Callers should get a clean result of zero rows updated, so a stale or unknown SKU doesn't take the sync down. A test should pin this down.

UpdateCPItemInDB encrypts the incoming SKU with the token id, looks it up in the CPItems set with FirstOrDefault, and then writes add2newdb, downloadpath and the other fields straight onto the result. When no row matches, the query is null, so the first assignment throws a NullReferenceException. The fix is a null check right after the lookup that returns 0, which matches the method's count-style return. I'm not going to throw a custom exception or insert the missing row. An update of a pack that isn't there should do nothing and say so.

For the test, I'm adding to the existing sync scenario. After the purchases are synced and the stored SKUs are checked, the test updates a CloudPacksItem whose SKU, "IMP-201", isn't among the stored items and asserts that the return value is 0. I'm placing it before the settings assertions so it runs against the same populated database.